Billing panels compare the result of CheckAccess against bare numbers such as 1 and 2. Anyone reading them has to guess what those numbers mean. These checks should read in terms of named access levels, with no change to who sees or can use each panel.

This panel calls CheckAccess for "Medicaid Electronic Void Post" twice. If the result is above 2, it hides itself and returns before loading anything. Later, if the result equals 1, it enables cmbReportType. The same literals appear in many other billing panels: Claim Generation Post, Post Billing, the Process Payment panels and others. Only comments explain them. The code already has an AccessLevel enum, so I can cast its members to int in place of the literals: READ_WRITE for 2 and READ_ONLY for 1. That keeps the comparisons integer-based. I don't change CheckAccess's return type, which would ripple through every caller.

I still need to confirm that READ_WRITE really is 2 and READ_ONLY really is 1. If they aren't, behaviour changes silently. The code enables the selector at READ_ONLY, which looks odd, but I'm only changing names here. A test should pin down that results of 1, 2 and 3 give the same visibility and selector state as before.